The issue aging report leaves "Duration in Current Status" or "Duration in Current Sub-Status" blank for many open issues. This happens when an issue has had status changes but its sub-status has never changed, or the reverse. It also happens when only one history row carries a sub-status duration. In all these cases the issue has held that status or sub-status since it was received, so the report should show the time elapsed since receipt. Leaving the cell blank makes these issues look as if they have no age, which hides work that may be overdue.

The report builds a chain of rows per issue from status and sub-status history. When a status change is processed, the code writes DurationInCurrentStatus as now minus the last status date. When a sub-status change is processed, it writes DurationInCurrentSubStatus as now minus lngLastSubStatusDate. Each branch fills only its own column. If an issue's history contains only status changes, nothing ever fills the sub-status duration, even when CurrentSubStatus has a value. If it contains only sub-status changes, the status duration stays empty. Later, the summary step filters rows with a non-empty DurationInCurrentSubStatus and reads the last one, but only when the count is greater than 1. An issue with exactly one qualifying row is skipped.

In the status branch I plan to check blnFirstSubStatus, which probably means no sub-status change has been handled yet for this issue. If it is set and CurrentSubStatus is not empty, I fill DurationInCurrentSubStatus from now minus ReceivedDateTime. In the sub-status branch I do the same with blnFirst for DurationInCurrentStatus. I use receipt time because with no change recorded, the value has been held since the issue came in. The empty-sub-status guard keeps issues that truly have no sub-status blank. I parse ReceivedDateTime with the same "yyyyMMddHHmmss" format the existing code uses. Whether that column always arrives in that exact form still needs a look, because ParseExact throws otherwise. In the summary, the count test becomes greater than 0, so a single row counts.

I still need to check that these flags are reset per issue and cleared once the first change is seen. Otherwise a later real change could be overwritten by the receipt-based value. Tests should cover four cases: an issue with only status changes and a sub-status set, an issue with only sub-status changes, an issue with a single sub-status row, and an issue with neither column populated.